When the keep-date option is on, the view requests version records using "Id.MaxVersion" keys. Other callers build these keys with ":" or ",". The keys should use one consistent separator everywhere, so version lookups resolve reliably and the original modification dates are preserved.

When keepDate is in play, this view builds one key per sorted file as c.Id + "." + c.MaxVersion and passes the array to connection.GetVersions with session: false. It then maps the results to Created and reads them by position, so lastModified[i] belongs to files[i]. Elsewhere the same kind of key is built with ":" in the folder code and with "," in two other places. If the version lookup expects one separator, some of these callers probably get wrong or missing results. A period is also risky because a version string like MaxVersion likely contains dots itself.

I'm settling on "@" at every call site rather than keeping one of the existing separators. It is unambiguous next to dotted versions, and all callers then agree. The comment here has to change along with the code. Because results are read by index, a test should check that the keys go out as "Id@MaxVersion" in the same order as files, and that each lastModified entry lines up with its file.